The code that builds the version string uses variable names that mislead. The build part of the product version is held in `nPatch` and turned into `dtModified`. It is really a day count giving the build date. The names should say what the values mean so readers are not misled. Behaviour must stay the same.

The version label takes `vi.ProductBuildPart` and reads it as a number of days after a base date of 1 January 2000. It adds that to the base date and formats the result with `ToShortDateString` into `m_versionNo`. The comment already explains this: 0 gives the base date and 31 gives 1 February. Even so, the values sit in `nPatch` and `dtModified`. Those names suggest a patch number and a file modification time, neither of which is what the comment describes. I will rename them to `iBuildDate` and `dateBuilt` so they match both the comment and the existing `buildDate` string.

This is only a rename of two locals within this block. The arithmetic, the base date, the format call and the output string stay the same. Nothing else should refer to these locals, but I'll still search the file to confirm no other code uses the old names. A test is hardly needed. If one exists, it should pin that a build part of 31 still gives 1 February 2000 in the label.